The gangster class has two awkwardly named methods: the death-reward handler is spelled `RoleDIe` with a stray capital I, and the death-animation player is called `PlayDie2` even though nothing else in the class is named `PlayDie`. The names should read cleanly for whoever maintains the code, with no change in behaviour.

Today, when `gDie` is still `DIE.None`, the dying state picks a random die type with `Random.Range(1,6)` and calls `PlayDie2`. That method switches on `gDie` and sends `playAnimByName` with the matching clip. Separately, the kill path calls `RoleDIe` to compute `rewards` from `hitedCount`. Neither name says what it means. The "2" suggests an older `PlayDie` that no longer exists, and "DIe" is simply a typo. I'm renaming them to `PlayDie` and `RoleDie` and leaving their bodies alone.

The main risk is a string-based lookup that the compiler won't catch. `PlayDie2` is private and `RoleDIe` is protected, so I still need to search the project for subclasses that call `RoleDIe`, and for any `SendMessage`, `Invoke` or animation event that uses either name. In this file, every direct call site gets the new name. A quick play test should confirm that death animations still play and kill rewards are still granted.